No test today checks that a socketed stamina shard shows its effect on the hero when a potion is drunk. The missing case is this: with a brewed potion and a stamina shard equipped, the hero drinks the potion mid-fight from the potion button. Life should then rise above its maximum, and the hero's stamina shard glow should light up with its particles playing, without any exceptions. A regression here would leave the shard bonus working but invisible, and nothing would catch it.

The effects tests already drive the engine through a duel and check pooled effects, such as the parry spark being cleaned up. None of them cover the shard visuals on the hero model. I want a new isolated case in the same file that follows the existing pattern. It enters the world with `Duel.EnterWorld` and collects exceptions with `Story.CollectExceptions`. It sets up the saved game through the real systems rather than poking flags: unlock and use the `UsePotion` feature, brew and hurry the first potion from `Hero.potionManager`, then add and equip a level-1 stamina `Shard`. The file needs `Seltalio.data` for those types.

The potion button probably only matters when the hero has lost life. So I meet a blocker and wait, up to 900 frames, until `Hero.currentLife` drops below `maxLife`. Then I click "PotionButton" on the top screen the way a player would, with `UICamera.SimulateClick`, and give it a few frames. I check that life goes over `maxLife`, since that is the stamina bonus, rather than only checking that it went up.

For the visual, I look up the `ShardParticles` component on `HeroFBX/Angel_Skeleton_grp/ShardRoot` and find the effect whose id is "ShardStamina". It has to be active and have at least one particle system playing. Checking `isActive` alone would pass even if the particles never start. Running in `Isolated` keeps the saved-game changes from leaking into other tests. The run should end with no exceptions.